The IDU/VCS log book button in the marketplace management window opens nothing, so users cannot review the VCS self-invoice runs, their outcome or their entries. Clicking it should open the marketplace log viewer, so that failed or still-running self-invoice runs can be checked from there.

The controller currently refreshes its data source in RefreshView and builds the window, joining the window's buttons and lists to its actions. It has no action behind the log book button, so that button has nothing to call. I want an event-handler-shaped method, taking object? and EventArgs, that runs the marketplace log viewer as a dialog. I will use DialogControllerAsync with MarktplatzLogViewer, LogViewerForm and LogViewerDataSource rather than creating and showing the form by hand, so the viewer gets the usual dialog life cycle and its own data source. I import the LogViewer namespace and qualify LogViewerForm by its Controls namespace, because the form lives one level deeper. The handler still has to be wired to the button's click where the window is created, and I need to check that spot.

The viewer's session tree has to match the status values the log target writes. For that, the Sitzungen control moves to the renamed LogsitzungStatus members, such as Failure and Unknown. A test should check several things. With a VCS run that ended in error (129), a VCS run with no end time and a run of another type, the VCS branch of tvMain lists only the two VCS runs, marked "task-reject" and "task-ongoing". It should also check that selecting a run shows its entries, and that only the active Amazon accounts are offered.